When the scene title is hidden while its typing effect is still running, the looping typing sound keeps playing and the background music stays turned down. Hiding the title mid-typing should stop the typing sound and bring the music back to full volume, just as when typing finishes normally.

Today `show` grabs the typing sound from `audioController.customPlay` into a local `AudioSource _audio`, sets it to loop, and lowers the background music with `setBgVolume(0.3f, 0f)`. Only the end-of-typing path turns off the loop, calls `stop(_audio)` and restores the music with `setBgVolume(1, 0.5f)`. `hide` deactivates the object and calls `ani.stop(false)`, but it cannot reach the sound because the reference is local. An interrupted title therefore leaves a looping sound and ducked music behind.

I'll make `_audio` a field. In `hide`, when it is non-null, I'll run the same teardown the normal ending uses, then clear the field. The normal ending also has to null the field, so that a later `hide` doesn't stop a source that has already gone back to the pool or restore the volume a second time. I'm keeping `stop` rather than destroying anything so the pool handles the source as usual. A test should start a level, hide the title while the looping typing source is playing, wait past the 0.5s fade, and check that the source is stopped or inactive and that the music volume is back at 1.